Round-tripping objects through the XML serializer loses or breaks on several ordinary shapes. A null entry in a key/value list or list does not come back as null in its place. A collection or dictionary property that is null makes deserialization crash instead of staying null. An `object`-typed property holding a type from another assembly, such as an enum defined by the caller, cannot be read back. The type and assembly caches are also not reliable when several threads deserialize at once. All of these should round-trip faithfully and work under concurrent use.

Deserializing an `IKeyValueList` or `IDictionary` property first fetches the current instance and calls `Clear()` on it. That assumes the owner always initialises the collection. A class with a plain `Dictionary<string, int> Map { get; set; }` left null gets a NullReferenceException there. A null-conditional clear is enough. The empty-element check right after it already skips the rest, so a null collection written as an empty element stays null. I still need to check what happens further down if a null collection ever arrives with content.

Null items are the bigger problem. A null entry is written as an item holding an empty Value element with no type information. In the plain-list reader, an item without type information matches no branch. Nothing is added and the reader stays on the item's start tag, so the null is dropped and the nested content is probably misread as the next item. In the key/value reader, `list.Add(key, o)` does add the null, but the reader is also left inside the item. I'll add a small helper that goes back to the element, records its depth and reads until the depth drops back, leaving the reader on the item's end tag. Both readers call it only when the element is not empty, so a self-closing item is not skipped past its end. The list reader also adds the null explicitly.

For typed values, `Type.GetType(r.Value)` is given a name with no assembly. That only resolves types in this library and mscorlib. An enum from a caller's assembly comes back null, and the following `type.Equals(...)` throws. Writing assembly-qualified names would fix new output but change the format and leave existing XML unreadable. So I'll keep the format and fall back to searching the loaded assemblies for the first one that knows the name. The caveats are that a type in an assembly not yet loaded is still missed, and that the first match wins if two assemblies define the same full name.

The caches are plain `Dictionary` instances, filled with `Add` inside the lock blocks, while lookups probably happen outside them. Concurrent reads during a write on a plain dictionary are not supported, and `Add` throws if another thread already inserted the same key. I'll switch both to `ConcurrentDictionary` and assign through the indexer, so a second insert just overwrites with the same value. The existing locks can stay to avoid duplicate `Assembly.Load` work. That needs the concurrent collections namespace imported, and `System.Linq` for the assembly search if it isn't already.

Tests should cover an `object` property holding a test-assembly enum and reading back equal. They should cover a key/value list with a null between two real entries that keeps its key order and its null. They should also cover a class whose dictionary and key/value list properties are null and stay null after a round trip. A plain list containing a null item is worth adding too.